The bank feed approve and unapprove code that emits platform analytics events is hard to read. Names are misspelled or cryptic: a window id constant with a lowercase "and", a helper that says "Journaline", a local called `bfj`, and a region title with a stray word "Recipiate". There is also a fully qualified logger reference, a verbose null check, and a stray semicolon after an else block. I want this tidied so the code reads cleanly and consistently with the rest of the BankFeeds service. Which events are emitted, and their `ruleApplied` values, must not change.

This class emits analytics events when bank feed transactions are approved and unapproved. On approval it finds the single approved line for a transaction that carries a `BusinessEventId`, then asks `GetRuleAppliedFromBusinessEvent` whether the transfer business event has a `BFCreationRuleId`. On unapprove, the delete-imports path uses `GetRuleAppliedFromBusinessEventByJournalineEntity` on the journal line instead, and the normal path uses the business event id. The logic is fine. The problem is readability. `bfj` says nothing about what the variable holds. "Journaline" and `SettleReturnsandDebitsWindowId` are misspelled or oddly cased. The region header reads "BankFeed Unapprove Recipiate", and I can't tell what "Recipiate" was meant to say. The else block also ends in `};`, an empty statement that looks like a mistake.

My plan is to rename without changing behaviour. `bfj` becomes `businessEventLine`, because that is what the `Single` call selects. The helper becomes `GetRuleAppliedFromBusinessEventByJournalLineEntity`. The constant becomes `SettleReturnsAndDebitsWindowId`. The region title loses the stray word. The ternary `businessEvent == null ? (int?)null : businessEvent.BFCreationRuleId` turns into `businessEvent?.BFCreationRuleId`. That gives the same result: null when the event is missing, otherwise the rule id as `int?`, which matches the method's return type. I could also rework the odd `Single` followed by an always-true `HasValue` check, since the comment admits the check is redundant. That would change structure, though, not just names, so I'm leaving the logic exactly as it is in this pass.

I also want to shorten the logger to `LogManager.GetCurrentClassLogger()`. That only works if `LogManager` resolves to `VALNEVIK.Huxley.VersionIndependent.Utilities.Logging.LogManager` and not to some other logging library's type of the same name. I still need to check the using directives in this file, and add one if it's missing, so the logger keeps coming from the same place.

The class is partial and spread across several files in the BankFeeds service. So the renamed private method and the renamed window id constant may be referenced from sibling files, and every reference has to move together or the build breaks. Sibling files are getting the same kind of tidy-up: `bankFeedProposedLine` becomes `bankFeedTransaction`, `prefer` becomes `preferences`, `releatedtransaction...` is fixed, and `default(FeedTransactionStatus)` becomes `FeedTransactionStatus.New`. I should search the whole project for the old identifiers before I call this done.

Edge cases to keep intact: a missing business event must still give `ruleApplied` false. If `Single` throws, that transaction's event is still skipped, as the comments describe. The `isForDeleteImports` branch must still go through the journal-line path, which returns early when `JournalLine` is null. Dropping the stray semicolon changes nothing at runtime.

Since nothing is meant to change behaviourally, tests should pin the current outcomes. Approving with a business event that has a `BFCreationRuleId` should emit `ruleApplied` true. A missing transfer event should emit false. Unapprove with `isForDeleteImports` should take the journal-line lookup, and without it should use `GetRuleAppliedFromBusinessEvent`. Each journal line should emit exactly one event. If these pass before and after the rename, and the solution compiles with no leftover references to the old names, the change is done.